The HUD drawing code in the Wiesenphase class uses one-letter local names that say nothing about what they hold. In the beer and chicken stock displays a local is just `v`, and in the three barometers (beer demand, chicken demand, tent mood) a local is just `a`. Anyone reading or adjusting these methods has to trace back to the assignment to learn what the value means. Please give these locals descriptive names so each method reads on its own. What is drawn on screen and how it behaves must stay exactly the same.

Here is what the five HUD methods do now. DrawAnzeigeBier and DrawAnzeigeHendl each read a stock value from `game.vars`, `bierVorrat` or `hendlVorrat`, into a local `v`. They clamp it to zero when it is below the tent's `besucherMultiplikator` entry and format it into a `GUI.Box` label. DrawBarometerBier, DrawBarometerHendl and DrawBarometerStimmung each read a 0-to-1 share into a local `a`. They draw a white 200-pixel background and, if `a > 0`, a red bar of width `200*a` on top. Then they draw the barometer frame texture. The stimmung one clamps `gesamtstimmung_im_zelt` with `Mathf.Clamp01` first.

The problem is readability, not behaviour. `v` and `a` tell a reader nothing, so the meaning depends on the assignment line and the comments above it. The beer methods carry comments explaining the clamp and the 200-pixel fill. The chicken and mood copies have no such comments, so there the short name is even less helpful.

I'll rename the stock local to `vorrat` in both display methods and the barometer local to `fill` in all three barometer methods. `vorrat` matches the German field names it comes from (`bierVorrat`, `hendlVorrat`), so it fits the file's existing vocabulary. For the barometers the value's role in the method is a fill fraction for the red bar, so `fill` describes what it does there. The alternative would be `nachfrage`, but that would be wrong for the mood barometer, which shows `gesamtstimmung_im_zelt`. One name that fits all three keeps them parallel. I also considered pulling the repeated barometer drawing into a shared helper, since the three methods are near copies. That would be a structural change on top of a naming change, so I'm keeping this to renames and leaving any helper for later.

There are no real edge cases, because every expression stays the same apart from the identifier. The clamp `vorrat < multi` still zeroes a stock below one visitor unit. The guard `fill > 0` still skips the red texture at zero or below. The width is still `200*fill`, and the Rect offsets (+90, +30, height 40) stay the same. The locals are method-scoped, so nothing outside these methods refers to them. I just need to make sure each use site in each method is renamed, so that no stray `v` or `a` is left behind to fail compilation. I should also check that the new names don't shadow a field called `vorrat` or `fill` in the class. That would compile, but it would mislead readers. The comments mention the demand share and the empty-stock rule but not the variable names, so they stay accurate as written.

No other file needs to change. `config.besucherMultiplikator`, `vars.zeltTyp`, `StringUtil.FormatAmount`, `GetText` and the textures are used exactly as before.

For verification, these are IMGUI draw calls, so an automated test is probably impractical. The thing to pin down is that output is unchanged. A stock below the multiplier should still show 0. A stock at or above it should show the formatted amount with the ID_LITER/ID_BIER or ID_STUECK/ID_HENDL texts. A demand of 0.5 should still give a 100-pixel red bar, and zero demand should give none. A clean compile plus a quick look at the HUD in a running Wiesen phase should cover it.